After a passport purchase is restored, the shop's "Passport: …" message can show the wrong character's name, or fail outright. This happens when a passport's point value does not match its position in the shop's passport list, and the global (all-characters) passport is never covered. The message should always name the character that belongs to the restored passport, and show "All characters" for the global one. Players should see what they actually got back.

In Start, the shop builds `characterNames` as a list. It appends each character passport's localized name in the order the passports come in. The restore handler later builds `bodyMessage` from `characterNames[passportPoint]`, so it treats the passport's point value as a list index. The existing comments even state both facts: names follow passport order, but the lookup uses the point. Those two only agree by luck. When points are sparse or unordered, the message picks up another character's name or throws an out-of-range error. The global passport's point never gets a name at all.

The fix I want is to key the names by point value, since that is the only key the restore path has. I will turn `characterNames` into a `Dictionary<int, string>` and store each name under `charaPassport.point`. I will also store "All characters" under `global.point` right after the global passport button is set up. I could keep the list and search the cached passports for the index at restore time, but that adds a second lookup that can drift. The dictionary makes the key explicit. The stale comments about ordering and indexing go away, and the field's summary will say the names are stored by point value.

For edge cases, a restored point with no entry now throws a missing-key error instead of an index error, so every sold passport still needs an entry. `global` is already dereferenced just above, so this change adds no new null risk there. A test should check that restoring a character passport shows that character's name even when its list position differs from its point. It should also check that restoring the global passport shows "Passport: All characters".